The table-definition builders across the data classes, m2wgridwebpart among them, store the new TableDefinition in a throwaway local and then return it. This adds noise and varies from file to file. Each should return the constructed definition directly, with identical behaviour, so the pattern reads the same everywhere.

In m2wgridwebpart's table-definition method, the code builds the columns and a single non-unique index on webpartnum. It then creates a TableDefinition named "m2wgridwebpart" in DbSpace.DataCurrent with owner "dranerel", assigns it to tableDef, and immediately returns that local. The variable does nothing, and the same shape recurs in many sibling classes, sometimes typed var and sometimes with an explicit type. I want to return the constructor call directly. The arguments stay exactly as they are: table name, columns, indices, space, type and owner.

This is purely a readability cleanup. Nothing about the index, including the fact that it is not unique, should change, and the comment describing that stays put. The other table classes get the same treatment, as does the similar single-use maxNumKeyValue in the mwpathnum key assignment. Existing schema tests should pass unchanged. The useful check is that the produced definitions still compare equal to what they were before.